In the ring-closure search routines, the local variable that holds the distance between the last atom and the first is named `isClosed`. The name reads like a boolean flag, but the value is a double length that only gets compared against the bond length afterwards. Anyone reading the four places where rings of four and five atoms are checked can easily misread the condition. Please rename it so the name says what the value is. Behaviour must stay exactly the same.

In four places the code works out x and y coordinates for the end of a chain of bonds. Two are the plain angle loops over i, j (and k). The other two are the theta-based versions that may normalize angles, under the "(2.8)" comment. In each place it computes Math.Sqrt(x * x + y * y) and stores the result in a double called `isClosed`. It then passes that to MathExt.IsEqual together with bondLength and a tolerance of 0.001. If they match, it adds a Point3D to `function`. The trouble is only the name: the `is` prefix suggests a bool, but the value is the closing distance, and the real "is it closed" test is the IsEqual call.

I'll rename it to `closingLength` in all four places and change nothing else. Another option would be to turn it into a real boolean and fold the IsEqual call into it. That would make the name accurate but change the shape of the code and push the measured length out of sight, which is worse for debugging. The rename is the smallest fix that makes the name true. The variable is local to each loop body, so nothing outside these blocks refers to it. I should still check the rest of the class for any other `isClosed` left over, so the naming stays consistent.

There are no edge cases in behaviour: the same expression, the same tolerance and the same branch. Existing tests for the closure point sets for N = 4 and N = 5 should pass unchanged. If any exist, they already pin down that the count and contents of the points stay the same.